When a BCD field's bit length is not a multiple of four, the computed maximum value is wrong. This affects packed 32-bit, packed 64-bit and unpacked BCD. For a 7-bit packed BCD field the maximum should be 0x79, but the top, partial digit comes out too small. The same happens for an 11-bit unpacked field (it should be 0x709) and for a 39-bit 64-bit BCD field. Maximum streams generated for such signals therefore understate the real range. Each digit of the maximum should be the largest BCD digit that its available bits can hold.

Today each of the three maximum-value helpers builds a bit mask for maxBitLength and ANDs it with a fixed digit pattern. The packed variants shift ulong.MaxValue or uint.MaxValue right so that only the low maxBitLength bits stay set. The unpacked variant masks 0x0f0f0f0f down to the bit length. The result is then ANDed with 0x99999999, 0x9999999999999999 or 0x09090909. When the length ends on a nibble boundary, every nibble of the mask is 0xF or 0, so this works. When a nibble is only partly covered, the AND gives the wrong digit. A 7-bit field has a top nibble mask of 0x7, and 0x7 & 0x9 is 1, so the result is 0x19 instead of 0x79. An unpacked 11-bit field works the same way: the 0x7 nibble ANDed with 9 gives 0x109 instead of 0x709.

The correct rule is per digit. A digit may be at most 9 and also at most what its bits allow, so it should be the smaller of 9 and its nibble's mask. I walk the masked data in 4-bit steps and OR min(9, nibble) back into place. This covers the full-nibble cases, where min(9, 0xF) is 9 and min(9, 0) is 0. It also covers the partial ones, where 7, 3 or 1 stays as is. In the unpacked case the high nibble of each byte is already 0 in the mask, so it stays 0. I apply the same loop to all three helpers, using 9u and 9ul and a 64-bit loop bound for the 64-bit one. A maxBitLength of 0 still shifts by the full width, which C# masks to zero, so nothing is cleared, as before. The comments need updating to describe the per-digit minimum, with examples.

The tests should keep the existing whole-digit cases and add partial-digit ones: unpacked 11 bits giving "07 09", packed 7 bits giving "79", and 64-bit BCD at 39 bits giving "79 99 99 99 99". The test name then covers BCD in general rather than just unpacked.